In the plate reader settings view, the four detect-mode checkboxes (IsANPR_DETECTMODE1 through IsANPR_DETECTMODE4) can be ticked but never unticked. Clearing one leaves its mode bit set, so the only way to turn a mode off is by editing the raw mode or algorithm value. Each checkbox should switch its own bit on and off, as a user expects. Separately, building the options to send (ToIPR) fails when the first load left the range elements or the picture path unset. It should skip those parts instead of crashing.

Each of the four IsANPR_DETECTMODE properties reads its state by masking NewMode with the matching constant. The setter ignores the incoming value and always ORs the constant into NewMode, then raises OnPropertyChanged. So when a bound checkbox is cleared, the setter sets the bit again, and the getter goes on reporting true. The comment above the first setter admits this: a mode bit can only be cleared through NewMode or NewAlgoritm. That is a bug, not a design choice. The setter has to honour value.

The fix is small. If value is true, OR the constant in. If false, AND NewMode with the complement of the constant. Only that one bit changes, so the other modes stay as they are. I'm keeping the OnPropertyChanged call with the same property name. I'm not adding an early return when the bit already matches, because raising the notification again costs nothing and keeps the current behaviour. I'm writing this out in all four setters rather than adding a helper, because it's a few lines each and the pattern is clear. The old comment on the first setter gets replaced with one that says what it does now. I'll check that NewMode's own setter notifies the other mode properties, because toggling one checkbox writes through NewMode, but that isn't something this change relies on.

The second issue is in ToIPR. The Load path only creates RangeElements and PictureDiskPath when options.__isset.rangeElements or picturePath is set on the first load. If either flag was unset, the child stays null. IsNotEqual and CancelToCurrent already check for null, but ToIPR reads RangeElements.IsNotEqual and PictureDiskPath.IsNotEqual directly and throws. The comment near the Load code says this.

I could always create empty children in Load. But the other methods already treat null as "not loaded". Inventing empty objects could then send an empty format list or an empty path back to the device. Checking for null in ToIPR matches the rest of the class, and means a field that was never received is never sent. The Load comment needs updating to say all three methods now check for null.

For tests: set each detect mode on and then off, and confirm that only its bit in NewMode changes and the getter follows. Setting a bit that is already set, or clearing one that is already clear, should leave NewMode as it was. For ToIPR, load options with neither rangeElements nor picturePath set. ToIPR should then return without throwing, with RangeElements and PicturePath left unset and the other changed fields, such as the mode, still filled in.